The delete methods for BTS, site and area in the database business class are misspelled "Form" instead of "From". That makes them confusing to read and awkward to find by search. The typo should be fixed everywhere the methods are used, so callers and tests read correctly.

Three public methods, DeleteBtsFormDatabase, DeleteSiteFormDatabase and DeleteAreaFormDatabase, each look up the matching Tree by type and ID and remove the entity. Their names say "Form" where "From" is meant. Their companions such as CreateSiteToDatabase and CreateBtsToDatabase read correctly, so these three stand out. I am renaming them to DeleteBtsFromDatabase, DeleteSiteFromDatabase and DeleteAreaFromDatabase. I leave the bodies, signatures and return types as they are, including the mix of bool and Boolean, so this remains a pure rename.

A rename breaks every caller. The tree context-menu handler calls all three, and the tests call each one, so I update both in the same step. I will also search the project for any other references, such as reflection or strings, though I expect none. Keeping the old names as obsolete wrappers seems unnecessary, since all callers are internal. The existing tests, once updated, are enough to confirm that the behaviour is unchanged.